In the document viewer, the expired-document check runs differently depending on how the viewer is entered. One path passes fewer options than the other, so the user gets inconsistent handling of an expired document. Both entry points should verify expiry the same way. Turning pages with the mouse wheel should also stop triggering the extra behaviour that explicit page navigation does, so scrolling through pages feels smooth and does not produce side effects.

The viewer calls BookshelfService.VerifyExpiredDocument from two places. Inside a ProgressForm near the top it passes only the dialog, shelfCurId and docCurId. Where the viewer checks that the user is not a guest and that listPageViewerControl.Count is 0, it passes an extra true. I am widening VerifyExpiredDocument with another flag, probably in the service file. I want both call sites to pass true, true so they follow the same path. I am not trying to infer intent from the older defaults. I still need to check the service's signature and defaults so that other callers keep their current meaning.

The mouse-wheel handler calls _viewerControl.PreviousPage() and NextPage() when e.Delta is above or below zero. Those methods do the same work as button-driven navigation. I am giving them a boolean and passing false from the wheel handler. The viewer control then decides what to skip for wheel scrolling, instead of this form re-implementing paging. The viewer control's other callers need a look, so a default value keeps their behaviour unchanged.

In the loop over shelfEntity.docs, the parsed item is named doc. I am renaming it to shelfDoc so it cannot be confused with currentDocument or with any other doc-like local near that method. Its behaviour stays the same: when the keys match, it copies source_shelf_id onto currentDocument.

A test should check that a wheel scroll with a positive delta moves back one page and a negative delta moves forward one page, without the extra side effects. It should also check that an expired document is handled the same way from both entry paths.